The world table's row type is tied to an area-type enum that no longer matches how stage, weekday world boss and weekend world boss rows are told apart. The world, level and merge rows should also behave as reference objects, so a failed lookup gives null rather than a blank copy.

Right now `WorldData.Type` is typed as `EWorldAreaType`. `DataReader` casts the byte it reads into that enum. `WorldMap` and the `Data` stage counter compare against its members. The stage classification I want is `EWorldStageType`, so I will store the raw byte in `Type` and have each caller compare against `(byte)EWorldStageType.Stage`, `WorldBossWeekday` or `WorldBossWeekend`. That keeps the row layout a plain byte and doesn't force one enum onto the table. Since `WorldData`, `LVData` and `MergeData` are structs, `List.Find` for a world boss row that isn't there returns a zeroed value instead of null. Turning them into classes fixes that. It also stops silent copies when rows are passed around.

The struct-to-class switch has knock-on effects. `DataReader` declares `WorldData wd;` and fills its fields directly, so it now has to allocate with `new WorldData()` first. Any other code that copied these rows by value and then mutated the copy would now alias the shared row, so those users still need a look. The same goes for any reader that builds `LVData` or `MergeData` without allocating. A test should check three things: `Type` holds the byte as read, `m_WorldStageCount` matches the number of stage rows, and a missing weekend boss row leaves `WorldBossWeekendData` null.